When a module's status packet carries Ethernet status before the spanning tree topology holds an entry for that module's own MAC, parsing fails and the rest of the packet, such as the version, is lost. Status parsing should go on to the remaining tags.

In the Ethernet status handling, the code compares SpanningTreeTopology[this.MAC.String].Status with the status taken from busStatus & 0x7F. It indexes the dictionary directly, so it throws when the module's own MAC has no topology entry yet. An ETHER_STAT tag that arrives before that entry exists then aborts parsing. Tags later in the same packet, like VERSION, never get handled.

The smallest fix is to add a ContainsKey check to that condition, so the status update runs only when the entry exists. I could create the entry on the spot instead, but the block just above seems to manage when entries appear and sends NotifyPropertyChanged for them. Adding entries here would probably duplicate that work, so I skip the update rather than invent an entry. A test should feed a port-0 forwarding ETHER_STAT followed by a VERSION tag to a fresh Device and check that VersionString reads "4.5".